On the logistics bill screen, the per-row delete buttons in the accounts grid and in the loading/unloading grid can remove the wrong row. The code deletes whichever row the grid reports as selected, and that is not always the row whose button was clicked. If a user clicks the delete button on a row that isn't selected, a different line gets removed and recorded as deleted, which can silently drop saved data. Clicking delete on a row should always remove exactly that row, both in the unfiltered and service-type-filtered views.

Today both delete handlers show a confirmation popup and, when it closes with a true result, index into the backing collections with the grid's SelectedIndex: dg1.SelectedIndex for the accounts rows and dg2.SelectedIndex for the loading/unloading rows. That index is used to pick the row, to record the Lgs_Bld_Id or Lgs_Bl_Ld_Unld_Id into _obsDeletedEntitiesInfo, and to call RemoveAt. In the accounts handler it picks between two lists. When cmbLgsSrvTypeId is -1 it uses _LgsBillAccountsOne.ObsLgsBillDAccounts directly. Otherwise it uses the filtered copy list _obsLgsBillDAccountsShow, whose Index field points back into the full list.

The cause is that a button click inside a grid row does not necessarily change the grid's selection. So SelectedIndex can refer to a different row than the one the user acted on. It can also be -1, which would throw. There is a second timing problem: the index is read inside the Closed callback, after the popup has been open, so the selection could have moved in the meantime. Either way we delete and record the wrong entity.

The reliable source is the sender. The button's DataContext is the row item it was generated for. I'll capture it as a LgsBillDAccounts (or LgsBillsLdUnld) when the handler runs, before the popup opens. That fixes the row at click time. Then, inside the callback, I'll resolve its position with IndexOf in whichever list the grid currently shows, using the same -1 check that picks the list. I considered setting dg1.SelectedItem from the DataContext and keeping the rest as is, but that still depends on selection state at callback time. Using a local index is simpler and has no side effects on the UI.

Once I have rowIndex, every use of SelectedIndex in both handlers switches to it: the oSelectedRow lookup, the ColumnData assignments, the read of the copy's Index field, and all three RemoveAt calls. The existing ordering in filtered mode still matters. removedIndex is read from the copy before either list changes, and the later Index adjustment of copies above it is left as it is. If IndexOf returns -1, meaning the row is no longer in the list (already removed, or the list was swapped by a filter change while the popup was open), the callback simply returns without recording anything. That is better than throwing or deleting an arbitrary row. IndexOf uses the collection's equality, which is probably reference equality for these entity types. Since the filtered list holds copies and the grid's DataContext is the copy, searching the list the grid shows is what makes this match. That is worth confirming if the entities override Equals.

Nothing else should need to change. dg1 and dg2 still get their ItemsSource reassigned after removal as before, and the loading/unloading handler still records a deletion entry even when the id is 0.

A test should click the delete button on a non-selected row and confirm that row, and only that row, is removed and recorded. It should cover both the -1 mode and a filtered mode, and in the filtered mode check that the correct row leaves the full list and that the remaining copies' Index values still point at their rows. A second case should remove the row while the confirmation is pending and check that confirming does nothing.